Today "Enable Soft Motion" is offered in the menu when the controller's Application node is selected, but not when other children under the controller are selected, such as an added I/O device. Users expect to enable Soft Motion from any node beneath the controller, and the test should reflect this.

The test EnableAddsImplicitConnectorAxisPoolAndLibrariesByBatchAndByClick builds controller A with child 1400, an App2 application, and a separate device B. It then checks that selecting A/Application shows "Enable Soft Motion" in the menu, that the context menu is empty, and that selecting A shows it in the context menu. Nothing covers a non-application child of the controller, so I can't tell whether the menu entry follows the controller or is tied to the Application node.

I'm adding a device Io (7002, "0000 0009") under A during setup. I then assert that selecting A/Io produces the same "Enable Soft Motion" menu entry and an empty context menu, matching what A/Application gives. I'm reusing the host's command script instead of building a new fixture, so the rest of the flow stays as it is: enabling A, then clicking on B. I still need to check that the extra device under A doesn't change the later assertions about the implicit connector, axis pool and libraries.